Deleting a process record from the search grid passes an old customer name and old total amount to the delete routine, but those values are not taken from the row being deleted, so the deletion log can record the wrong karigar and amount. Separately, choosing the Katodo type in the item-type combo checks the wrong configured item, so the "Katodo Item Not Available" warning fires, or is skipped, incorrectly.

In the delete handler, Remarks is built from the current grid row's gcName, and then DeleteProcessNew is called with OldCustomer and OldTotalAmount. Nothing in this path sets those two fields from the row, so they carry whatever a previous load or edit left in them, or their defaults. I'll set OldCustomer from gcName and OldTotalAmount from gcTotalAmount, converted with Convert.ToDecimal, just before the call. That matches how StatusID, gcProcessNo and gcProcessDate are read from the same row. A null or non-numeric gcTotalAmount would throw here. That is probably fine if the grid always fills it, but it is worth checking.

For cmbTypeI index 5, the guard reads GV.KatodoItemID, yet the Katodo item appears to be configured under GV.ScrapItemID2. I'm inferring that and still need to confirm it against wherever these globals are set. I'll switch the check to ScrapItemID2 and leave the message text as it is. A test should delete a row and assert that the name and amount logged match that row, and should confirm that selecting index 5 warns only when ScrapItemID2 is 0.